Order payment times are stored ambiguously. A payment made at 14:05 and one made at 02:05 both get the same `payat` string, because the hour has no AM/PM marker. Payment times should keep the full 24-hour hour so that afternoon and morning payments can be told apart.

When the controller fills an order from `g`, it formats `g.payAt` with "yyyy-MM-dd hh:mm:ss". The "hh" specifier is the 12-hour clock, and the pattern has no "tt" designator. Every afternoon time therefore loses its AM/PM information: 14:05 and 02:05 produce identical text. The comment sitting there even points out this collapse. Anything that sorts, filters or displays `payat` afterwards gets wrong results for afternoon payments.

I could add "tt" to keep the 12-hour form. But then the string is no longer a plain sortable timestamp, and it depends on the culture's AM/PM text. Switching to "HH" gives an unambiguous, sortable 24-hour value in the same layout, so that is the fix, and the comment gets updated to match. The neighbouring mappings for `orderstatus`, `paystatus` and `payway` stay as they are. A test should format a `payAt` of 14:05:09 and expect "…14:05:09". It should also check midnight, which must give "00", where "hh" would give "12". Stored rows already written in the old format probably still need a look.